The enemy_damage script in our Unity project is hard to read in a few spots. A field name looks misspelled. The two enemy lookups in enable_attacking use throwaway names like gos and gos2, and each declares its array on one line and assigns it on the next. A couple of conditions also carry redundant parentheses. I'd like these cleaned up so the script reads clearly and is easier to maintain. Gameplay behaviour must stay exactly the same.

This is a readability pass with no change to behaviour. The private field spwn_id_is reads like a typo, so I want to rename it to spawn_id_is. It is private, so nothing outside this class can reference it. I still need to check that every use inside the class gets renamed too. I'm also keeping its initial value of -1. In enable_attacking, the script fetches objects tagged "Enemy" and then objects tagged "enemy_soldier" into arrays named gos and gos2. Each is declared and assigned on separate lines. I'll fold each into a single declaration and name it after what it holds: enemies and enemy_soldiers. I'll point the foreach loops at the new names and leave the loop variable go and the GetComponent checks inside alone.

In the damage routine, `if((! is_dead) )` and `if ((health_value) <= 0)` have extra parentheses that add nothing. Stripping them keeps the logic identical. The is_dead guard still makes the ragdoll, kill count and destroy run only once. Damage is still truncated to int before it is subtracted. Death still triggers at zero or below, not only below zero. The existing comments describe exactly that behaviour, so they stay.

I'm deliberately not touching anything else. That includes the truncation quirk, the SendMessage calls and the odd spelling of explosion_prefeb, which is public. Renaming a public serialized field would probably break references already assigned in the Inspector, so it needs a separate, careful change. A check should confirm that enemies still resume attacking after enable_attacking runs. It should also confirm that killing an enemy still happens only once, at health zero or below.